The serial layer misbehaves when the port goes away. A reply wait in the data-received handler keeps looping after the port has closed, and only an abort gets it out, so a caller can hang. When the connect check fails, a port that did open is left open, because Disconnect does nothing while the port is not marked open. The registry scan that finds device ports opens keys and never releases them. Waits should end once the port closes, and failed connects and scans should release what they opened.

In the receive path, the loop inside spSerial_DataReceived sleeps 5 ms per pass. Its only early exit is `aborted`. If the port is closed underneath it, nothing changes the wait, so the thread stays stuck until someone sets `aborted`. I will widen that break to `aborted || !mEcorderSerial.IsOpen`. Whatever was collected still gets stored, as the comment says. A never-opened SerialPort then falls out at once. A test can inject a fresh SerialPort through reflection, run the handler on a background thread, and assert two things: the thread joins within a few seconds, and mReadyLock ends up signalled. The controller's wait also needs adjusting elsewhere, so that a signal that did arrive is not treated as a timeout just because the port is closed.

In the failed-connect branch I call Disconnect() and then return false. Disconnect returns early while mPortOpen is false, so a port that actually opened is never closed. Rather than change Disconnect's contract, which other callers rely on, I will dispose mEcorderSerial directly in that branch after Disconnect. Disposing an already closed or never-opened port should be harmless.

The device scan walks Enum, then bus, then VID/PID key, then instance, then Device Parameters. It leaks every RegistryKey it opens. Wrapping each OpenSubKey in `using` closes the keys. A null key still throws and reaches GetDeviceList, which returns null, so that behaviour is unchanged. `using` on a null reference is allowed, which matters for rk5 and rk6, since those two are null-checked.